The reel-spin code that turns a draw result into reel positions is hard to read. The result and each digit taken from it are already strings, yet they are converted to strings again before every parse and before being handed to the result text. This happens in every game branch and in both result-display cases. The noise hides what each branch actually reads from the result. I want these conversions gone, as part of the wider readability pass across the project. Every game must still spin its reels to exactly the same numbers and show the same result text.

In each game branch, the wheel-rotation code takes the result string `luckyNo`, cuts one or two characters with `Substring` into `luckyOne`, and parses that into `luckyNo0`, `luckyNo1` and `luckyNo2`. Each parse is written as `int.Parse(luckyOne.ToString())`, and each display call is `ShowResultTxt(luckyNo.ToString(), totalWon)` or `ShowResultTxt(luckyOne.ToString(), totalWon)`. Inside `ShowResultTxt`, the TC1 and DOUBLE_CHANCE cases assign `number.ToString()` to the result text. `Substring` already returns a string. `number` must be a string too, because the text property only takes one. So every one of these `ToString()` calls converts a string to itself and returns the same instance. They add nothing and make each line look as if a type conversion is happening.

The fix is simply to drop those calls. The parse then reads `int.Parse(luckyOne)`, the display call passes `luckyNo` or `luckyOne` directly, and the text gets `number`. I am keeping the rest of each branch as it is, including the repeated `Substring` assignments. An example is the branch that reads the first character twice for `luckyNo0` and `luckyNo1`, and the branches that read the second character twice. The comments document that layout, and changing it would be a behavioural edit rather than a cleanup.

The code suggests one tidier-looking option: index the character and subtract '0'. I am not doing that. `int.Parse` throws on a non-digit, while character arithmetic would silently produce a wrong reel value. It also can't handle the case where a three-character result reads two characters, `Substring(1, 2)`, to get a tail such as 12 from "312". Nor does character arithmetic handle the branch that parses the whole of `luckyNo` into all three locals, as with "12". Keeping `Substring` plus `int.Parse` keeps every branch's parsing identical.

The edge case I need to think about is null. Calling `ToString()` on a null string throws a NullReferenceException. Without it, `int.Parse(null)` throws an ArgumentNullException instead, and assigning null to the text just clears it. In every wheel branch, `luckyNo` has already gone through `Substring` or `int.Parse` before reaching the display call, so a null would fail earlier in either version. `ShowResultTxt` is the one place where behaviour could differ. If another caller ever passes null, the old code threw, and the new code sets empty text and still starts `Res`. That coroutine probably fails on its own, but any other callers of `ShowResultTxt` still need a look to confirm they always pass a real result. Short results are unchanged: a string shorter than the branch expects still fails in `Substring` as before.

Nothing outside this file depends on these calls. The wider pass renames neighbouring code for clarity. For example, the caller now reads the result into a variable named `luckyNo` before calling `StartWheelRotation`, which matches the parameter name here. Nothing else has to change to match.

A test should pin down the parsed reel values for the documented examples, since those are what must not move. "472" should give 4, 7 and 2 for TC1. "12" should put 12 in all three locals in the whole-number branch. "38" should give reel 2 the value 3 and reel 3 the value 8. "35" should give a tail of 5 and "312" a tail of 12, each with leading digit 3. The test should also check that the result text set by `ShowResultTxt` equals the input string for TC1 and DOUBLE_CHANCE, and that a non-digit character still throws from the parse.